In the plot settings dialog, the tick-colour buttons for the X and Y axes do nothing when clicked. There is no way to change the colour of the axis ticks. Clicking either button should let the user pick a colour, and the button should show the colour that was chosen.

The GraphLainArrSet form already shows colours as button back colours. Its existing colour buttons open a ColorDialog seeded with the button's current BackColor. The button is recoloured only when the dialog returns OK. btAxXTickColor and btAxYTickColor sit on the form but have no Click handlers, so clicking them does nothing. The plot's AxisSettings already has a TickColor field, so the setting exists and only the dialog side is missing.

I add one Click handler per button, following the same pattern, and keep the two axes separate rather than sharing one handler through the sender. That matches how the neighbouring buttons are written. If the dialog is cancelled, BackColor must stay as it was. I still need to check that the code reading settings back copies each button's BackColor into that axis's TickColor. A test should open the dialog for each button and confirm that OK applies the chosen colour and Cancel leaves the old one.